The car camera's physics update does some needless work. During boss fights it looks up the car's Rigidbody and reads its speed every physics step, then never uses the value. The yaw copy also goes the long way round. I want this tidied up with no change in camera behaviour.

In FixedUpdate, the code copies rotationVector into a temporary, sets its y to car.eulerAngles.y, and writes it back. That detour is only needed when the target is a property returning a struct copy. rotationVector looks like a plain Vector3 field, so I'll assign its y directly, though I should confirm it really is a field first. Inside the bossCameraFOV branch, acc is set from car.GetComponent<Rigidbody>().velocity.magnitude. Within that branch the value is never read; the field of view is simply set to defaultFOV + 30. So each physics step pays for a component lookup and a magnitude for nothing. Removing that local is the fix. Caching the Rigidbody would be pointless while nothing here uses it.

The speed-based widening described in the comment probably sits in another branch. I should check that it does its own lookup and doesn't depend on this local. Behaviour must stay identical. A check should confirm the camera still follows the car's yaw, and that boss fights still show defaultFOV + 30.